When a dot-matrix range print asks for more than one copy per document with the zero-tear facility on, the batch should end only after the last copy of the last document. The extra line feed has to follow that final copy. If it fires early, or inside the batch, the paper stops in the wrong place for tearing off.

The print loop runs once per copy from 1 to NoOfCopies and calls objReport.MethodPrint each time. Right now objReport.LastTime is set by the caller for the document and is left alone across the copies. So every copy of the last document probably looks like the end of the job, and the zero-tear feed is probably added after the first copy as well as the last. I plan to capture LastTime once, before the loop, as IsLastDoc. Then before each call I set LastTime to IsLastDoc && i == NoOfCopies, so only the final copy of the final document carries it. Moving the feed logic out to the caller would need a closer look at MethodPrint and how it spools, so this is the smaller fix.

The test turns on UseZeroTearFacility with NoOfLinesToMoveForward set to 1 and prints SINV 1–2 with two copies. It then checks Print.PRN. There is no printer, so the send fails and the spool file keeps the batch. The file should hold four form-fed jobs in order SI/1, SI/1, SI/2, SI/2, each ending with the form feed followed by a CRLF, the last of them at the end of the file. A finally block resets both system settings to false and 0.